In this quiz screen, choosing the correct meaning among the four answer buttons is marked as wrong: the correct-answer highlight and success sound never appear for the right choice. The feedback sounds are also tied to the wrong setting value, so they play when the player has not asked for sound and stay silent when sound is on. Correct answers should be recognised and highlighted, and the success and error sounds should follow the player's sound preference. Right now the game cannot be scored or played properly.

Each of btn1 through btn4 shows btnOK and then compares RealWords.ElementAt(Answer) with its own text to decide between success and error. The buttons are filled from the meanings, so a word is being compared with a meaning and the check almost never succeeds. The fix is to compare against MeanList.ElementAt(Answer) in all four handlers. Changing what the buttons display would be wrong, because the question asks the player to pick a meaning. I need to confirm that MeanList is indexed the same way as RealWords, so that Answer points to the right meaning in both lists. I also need to check how two identical meaning strings would behave.

PlaySuccess and PlayError only reset the player and create the MediaPlayer when SplashScreen.Sound == "Mute", which reverses the intent. The stored setting probably uses "1" for sound on, so both methods should test for "1". I will check where SplashScreen.Sound is written before relying on that. Testing != "Mute" is an alternative, but it would play sound for any unexpected value, including an unset one. Matching "1" exactly is the stricter choice.

The other activities are moving their saved-game handling to a new storage location and separator format at the same time. None of that touches this file's answer logic. A test should check that tapping the button whose text equals MeanList.ElementAt(Answer) sets the #4174ff background and calls PlaySuccess, and that any other button goes down the error path. It should also check that no MediaPlayer is created unless Sound is "1".